Sum checksum parameters misbehave whenever the width equals the full size of the chosen integer type but that type is narrower than 128 bits. For example, an 8-bit sum over byte or a 32-bit sum over uint gets a wrong mask, which would throw away every result bit. Out-of-range widths are also accepted without complaint when the parameters are constructed. Each width should give the correct mask for its type, and a width outside the documented 1–128 range should be rejected with an ArgumentOutOfRangeException as soon as the parameters are built.

Today SumChecksumParameters<T> computes Mask as T.MaxValue only when width is exactly 128. In every other case it uses (T.One << width) - T.One. A generic shift wraps its count to the operand size, so for byte with width 8 the shift is effectively by zero and the mask comes out as zero. The same happens for ushort at 16, uint at 32 and ulong at 64. The sum algorithm's result is probably ANDed with this mask, so full-width sums would be wrong. I will compare width against the bit size of T, T.Zero.GetByteCount() * 8, and take T.MaxValue whenever the width reaches or exceeds it. Using >= rather than == also keeps a width wider than T from producing a bogus shift.

ParameterValidityCheck already exists and enforces WidthMinimum–WidthMaximum, but it returns void. With a primary constructor there is no body where I could call it first. The cleanest option is to have it return the width and pass that call as the width argument to the ChecksumParameters<T> base constructor, so validation runs before the base constructor receives the value. I am applying the same pattern and the same mask fix to the XOR and CRC parameter classes for consistency.

Tests should check that SumChecksumParameters<byte>(8, 0).Mask is 0xFF, that uint at 32 and ulong at 64 give MaxValue, and that a partial width such as 12 on ushort gives 0x0FFF. They should also confirm that widths just below WidthMinimum or above WidthMaximum throw ArgumentOutOfRangeException, and that a full-width sum over a small type returns the non-zero sum.